The 2D viewer's participant list stays empty. Today nothing fills the scrolling user list with the people in the meeting room, so a viewer (no headset) cannot see who else is present. Wanted: the list holds one item per user in the room, showing his name and avatar icon. Users already online when the list comes up should appear at once. Someone who joins later should be added, and someone who leaves should drop out. This matters because the list is how a 2D viewer knows who is attending, and its user list button hands those items on to the canvas.

The scroll viewer today only manages presentation. It hides and shows with the other icons, tracks pointer hover, and passes its items to the canvas callback when the user list button is clicked. It has an item root transform, but nothing creates UserProfile2DController items under it. The list is therefore empty unless something else fills it, and the item controller itself has no way to be given a user.

I'll have the viewer own its items. It gets a serialized item prefab and a dictionary of controllers keyed by the user's profile Id. In Awake it seeds an item for every user in VRMeetingDataManager's AllOnlineUsers, then subscribes to OtherPlayerJoinedRoomEvent and OtherPlayerLeftRoomEvent on the EventBus. It unsubscribes in OnDestroy so a destroyed canvas leaves no dangling handlers. On join I look the user up with GetOnlineUser(userId). On leave, the event carries the User, so I remove that Id's item and destroy its GameObject. Keying by Id makes AddItem idempotent. That matters because a join event can race the initial seeding and would otherwise duplicate a row. A leave for someone never listed is simply ignored. The item is parented to itemRoot, or to the viewer's own transform if itemRoot isn't set. I'm not scanning itemRoot's children on demand, because I need stable identity per user to remove the right row.

Open edges: I'm assuming GetOnlineUser returns a non-null user for the joined Id. If the data manager registers the user after the event fires, this would throw, and that still needs a look. Seeding in Awake also assumes the data manager instance exists by then.

Other pieces have to follow. UserProfile2DController needs a SetUser that sets the view's name and avatar texture, with a default icon fallback. The scene setup that builds the viewer canvas must create the scroll viewer, build an item prefab with its view and hidden state icons, and wire it to the viewer's userProfileItemPrefab field. A test should enter a room as a viewer and connect a second player, Bob. It should check that an item whose text reads "bob" appears under the list. Then it should disconnect Bob and check that the item is gone.